The static joystick delegate backing field in the controller has a cryptic name, `tk`, so it is unclear what it holds. I want it renamed to something that says it is the chain of axis handlers, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

Right now a static `JoyStickAxis` delegate field named `tk` backs the custom `axisValue` event. The event's add and remove accessors combine handlers into it and remove them from it. `GetAxis` checks `tk` for null and invokes it, and returns 0 when nothing is subscribed. The doc comment already says that all enabled sticks chain into this one delegate and that only the last subscriber's value comes back. The name `tk` says none of that. I'll rename the field to `axisHandlers` so it reads as the multicast chain it is.

This is a pure rename. It touches the field declaration, both event accessors and the two uses in `GetAxis`. The last-subscriber-wins behaviour and the zero fallback stay as they are. The field is private and static, so nothing outside this class should need to change, but I'll still search the rest of the class for other references to `tk`. A quick test should confirm that `GetAxis` returns 0 with no enabled stick and returns the stick's value with one enabled.